This file does not build against the current level definitions and player types. The night-layer check compares against a time-of-day enum that the level data no longer uses. The player is constructed with a profession value from another game's mechanic types. Both should use this project's own values so the HUD night layer and player creation work again.

Right now the level-start code decides whether to turn on the HUD night layer by comparing `defNivel.horaDelDia` for the current `nivelJuego` with `(int)cConstanteGlobalGhostAndZombies.cHoraDelDia_Rueda.noche`. That constant belongs to a different game's wheel of times of day. The terrain class already exposes a night value, `cTerrain2D.DE_NOCHE`. Comparing against it keeps the night check tied to the terrain that actually renders night, so I use it instead of keeping an integer cast to a foreign enum. The index read is unchecked on purpose, as the comment says, so I leave the bounds as they are.

Player creation passes `cMechanic.cProfesion.POLTERGUY`, another leftover type. I'm replacing it with a plain 0, since this game has a single player kind. I still need to confirm that `cPlayer`'s parameter accepts an int and treats 0 as the default character. A test should load a night level and a day level and check that `ActivarCapaNocturna` is called only for the night one. It should also check that the player spawns below the portal.